This UI controller has grown to carry several unrelated screens at once: the play-test date adjuster, the character progression stats screen and the officers panel. Each should live on its own, so that this controller shrinks and stops depending on location checks and journal code it has no direct use for.

Today this controller's imports pull in Skyless.Locations.Checks and Skyless.Core.UI.journal, and it aliases Director to Skyless.Assets.Code.Skyless.UI.Director. I plan to move the date adjuster, the progression screen and the officers panel into separate controllers in the same Skyless.UI.Controllers namespace. Once that is done, the checks and journal imports have nothing left to serve here, so I drop them instead of leaving dead dependencies behind. The new controllers call Director.Modal with no alias, because the enclosing UI namespace already resolves it. I think the alias was only there to settle an ambiguity that the journal import brought in. With that import gone, a plain Director should bind to the UI one, so I remove the alias too. I still need to confirm that the file compiles and that no other Director becomes visible.

The remaining imports for journal and officer presenters, handlers and services stay, because code that still uses them is left here. I also need to check that the footer and the input wiring now reach these screens through the new controllers and their interfaces, and that the bindings register each one. A test should confirm that each of the three screens still toggles open and closed from its usual entry point. It should also confirm that the game-state flags, InDebugScreen and InCharacterProgression, are set and cleared as before.